Once a stage mission reaches its target, nothing offers the claim when the player comes back to that stage. The check on stage entry only acts on missions the player has not seen yet. The player never gets the reward story or the info popup in its reward state, so the reward, such as coins, can go unclaimed. A mission that has reached its target should show its reward story and then its info popup on the next entry, just as a new mission does.

Right now CheckStageMissionStory looks up the mission for the current stage. It calls didOk at once unless the mission status is DontKnow. When the status is DontKnow, it pushes the Wait start story and falls back to OpenPopupInfo if there is no story. So a mission in the Reward status is skipped entirely, and the popup that carries the claim never appears. I plan to let Reward through the early-return check as well. The start type then depends on the status: Reward picks eStageMissionStoryStartType.Reward, and everything else stays on Wait. The fallback to OpenPopupInfo when PushStory finds no story stays the same, so a reward mission with no story still opens the info popup. Other statuses, and a null mission, still run didOk at once.

Two other things go with this. The caller that recomputes the all-clear flag should read the stage from playerData instead of the in-game UI. The giveup reply should store the mission the server offers again, so entering the stage brings it back. The test should cover several things. A mission that was given up is offered again. The in-game button hides once the target is reached. The next ready screen shows the popup in StatusReward at (3 / 3). Claiming pays 200 coins, which shows as the coin count going up by 200. After that, the next mission appears.